Several test classes each carry their own copy of the check for whether an alarm description has been written to the alarm records, and the copies differ: some scan a fixed ten slots, others trust the stored count. Alarm tests should share one consistent definition of "recorded", so they agree and new tests can reuse it.

This VOA test class has its own private static Recorded that refreshes the appSettings section and then looks for the description in Alarm1 through Alarm10. The TAWG tests have an identical copy. The OLP and OEO tests inline a lambda instead, bounding the scan by the Number setting. OLP also caps that at 10, but OEO does not, so it could read past the ten slots. Because of these copies, the tests can disagree about the same record.

I'll put one public static Recorded on Device, next to Device.WaitFor, because every test already uses that class. It scans the ten Alarm slots the Alarm panel reads. Here I only delete the local helper, point the VOA2 alarm, VOA1 non-alarm and VOA2 recovery checks at Device.Recorded, and drop the System.Configuration using. The shared version does not call RefreshSection. I probably need to confirm the records are still visible to the test process without that refresh, or the WaitFor polls will just time out. The VOA assertions should keep the same meaning: VOA2 alarm and recovery are found, and VOA1 is not found once the VOA2 alarm is.